The surface-member code uses different spellings and vocabularies for the same enum values. This builder uses upper-case names such as SHELL, MIDDLE, QUADRILATERAL, ISOTROPIC_LINEAR_ELASTIC and LINE. Other code uses Barycenter, UserDefined, Rectangle, Linear or Polygonal. The enums for 2D member type, LCS type, alignment, shape, behaviour and curve geometry need one consistent, spec-aligned set of values that every producer uses. Then builders, examples, readers and validators all emit the same values, and exported models are comparable. This builder's defaults must use that vocabulary and still produce a valid shell with line-edged curves.

Today the structural surface member builder starts with a FlexibleEnum holding Member2DType.SHELL. Its LCS adjustment is seeded with Member2DLCSType.SPANNING_BETWEEN_3_NODES_XY, zero rotation and X set to one metre. On build it stamps Alignment MIDDLE, Shape QUADRILATERAL and Behaviour ISOTROPIC_LINEAR_ELASTIC onto the new StructuralSurfaceMember. Both curve-generation paths create edges with CurveGeometricalShape.LINE: the loop that pairs consecutive nodes and closes last-to-first, and the fixed four-edge quadrilateral setup. Apart from LINE, which another builder also uses, none of these spellings match what other parts of the code use for the same enums. The AdvanceDesign reader says Barycenter, UserDefined, Rectangle and Shell. The example data says Linear and Polygonal.

The root cause is that the enums themselves are being brought onto one spec-style set of members. Once that happens, every old name stops compiling, so this builder has to move too. The members I am targeting are Shell, XByVector, Centre, Undefined for shape, LongTerm for behaviour, and Line for curve geometry. The other producers are converging on the same set. The AdvanceDesign reader switches to Centre, XByVector, Undefined and LongTerm. The examples and the polygon builder switch to Line. The Excel validator's fallbacks become Plate for type, Centre for alignment, LongTerm for behaviour and Undefined for shape.

I could keep old aliases as obsolete members, or map per consumer. That would preserve the split vocabulary the rename is meant to end. Picking the nearest new value for each old one is simpler. Some of these are not one-to-one, though. QUADRILATERAL becomes Undefined rather than some quadrilateral-like value. ISOTROPIC_LINEAR_ELASTIC becomes LongTerm, which is a duration-style behaviour rather than a material model. I am choosing the values that the other producers default to, so builders and readers stay consistent. Anyone relying on the old semantics will see different output.

The LCS default needs particular care. The builder already seeds X as one metre and Rotation as zero. With XByVector, that X component now drives the local axis, so the seeded vector should be kept. I also keep the builder's type default at Shell, even though the Excel validator falls back to Plate. That split is deliberate: a builder default and an "empty input" fallback are different things. I still want to confirm that Shell exists under that casing in the reworked Member2DType.

Beyond this file, every reference to the old member names has to change: the other builders, the examples, the reader models and the validators. Any serializer or string-based mapping that writes these enums probably needs a check, because output text changes with the member names. Tests should pin down the builder's defaults on a freshly built member: Type Shell, Alignment Centre, Shape Undefined, Behaviour LongTerm, and LCS type XByVector with its X vector intact. They should also check that both curve paths, including the closing edge, produce Line curves. Existing tests that assert the old names will need updating.